The tutorial loader still asks for its data with DataController.DataControllerType.TutorialData and opens its pop-up with UIControlEnum.UI_GAME_HUD_TUTORIAL. Across the project, data controllers and pop-ups are being addressed through integer ids from the game's own Ben10 enums. The tutorial code needs to follow that convention so it keeps compiling and opens the right screen.

Right now the tutorial manager fetches its JSON through DataManager.GetDataController with DataController.DataControllerType.TutorialData. It shows its HUD pop-up through PopUpManager.Show with UIControlEnum.UI_GAME_HUD_TUTORIAL, then takes the GameTutorialEvent from the returned UIManager. Elsewhere, Show calls are being moved to an int cast of Ben10PopUpType. That covers the upgrade tutorials, pause, settings, level info and others. So the old enum-typed arguments are on their way out, and this file has to match. I'll pass (int)Ben10DataControllerType.Tutorials and (int)Ben10PopUpType.Tutorial.

I'm choosing these values by name only. It still needs a check that Ben10DataControllerType.Tutorials maps to the controller that holds the tutorial JSON. I also need to confirm that the prefab registered under Ben10PopUpType.Tutorial carries a GameTutorialEvent. Otherwise ActualTutorial would be null after the call. The null checks on DataManager and dataController stay as they are. A test should check that the tutorial data loads into jsonData and that showing a tutorial sets ActualTutorial to a valid component.